Saving an animation under a name whose text file already exists appends the new lines after the old ones. The file then holds two animations mixed together and loads wrong. Saving should replace the file's contents with exactly the current list.

The save path opens a StreamWriter on the SavedAnimationTexts file with the append flag set to true. It then writes one line per entry of savedList through StringCompiler.CNV_TO_STR. If a file is already there, the new entries land after the stale ones, and anything reading the file back probably sees extra frames. The cause is only that flag. Passing false makes the writer truncate an existing file, or create it if missing, so the contents always match savedList. I prefer this to deleting the file first: it is one constructor argument and adds no second file operation.

The surrounding branch needs a look. It only runs when File.Exists reports no file at FilePath plus the name. The writer, though, uses a hardcoded relative path, and the "File Found" log text contradicts the condition. Whether those two paths agree should be checked on its own. A test should save a list, save a shorter one under the same name, and confirm the file has only the shorter list's lines.